The interpreter's visitor methods for object creation, property get/set and method calls on objects use variable names that say the wrong thing. A variable holding the class being instantiated is called `parentClass`. Variables holding an object instance, and the instance's name, are called `parentClass`, `classObj` or `className`. This makes the OOP code hard to read and easy to misuse when adding features such as inheritance handling. The names should match what each value actually is, and behaviour and error messages should stay exactly as they are now.

In the visitor that creates an object, the code looks up `className` in `Classes` and stores the result in `parentClass`. It then walks `ParentClass` links to collect inherited properties and passes the result to `new OOPObject(...)`. That value is the class being instantiated, not a parent, so the name misleads anyone reading the inheritance loop. In `VisitSetProp` and `VisitGetProp`, the first identifier is the name of a variable holding an object, yet it is called `className`. The looked-up `OOPObject` is called `parentClass` in one method and `classObj` in the other. `VisitClassFunctionCall` also calls the instance `classObj` and then reads `classObj.Class`, which reads oddly.

My plan is a rename only. The looked-up class in the creation visitor becomes `classObj`, because there it really is a class. Object instance names become `objectName` in the get and set visitors, and instances become `obj` in the get, set and function-call visitors. I considered shifting the whole naming scheme, such as calling the class `cls`. But `cls` is already the loop variable in the inheritance walk, so `classObj` avoids shadowing and keeps the loop readable. In the function-call visitor, `owner` and `varName` already read correctly, so I leave them alone.

The exception text in `VisitGetProp` builds its message from the object name followed by " objectisinde ". That string literal and the concatenation order stay the same. Only the variable feeding it changes, and it holds the same value. Each `out var` declaration has to be renamed together with every later use in its method, or the code will not compile. Both the `parentClass` in the creation visitor and the one in `VisitSetProp` are local, so nothing outside these methods depends on them. This is limited to one file, and I expect no other code to need changes.

Since behaviour should not change, a test should pin down the existing results. Creating an object of a subclass should still expose inherited properties. Setting and getting a property should round-trip. Getting a missing property should throw with the same message. Calling a method defined only on a parent class should still resolve through the `ParentClass` chain.